In the UI code, the two directory-listing helpers that call KabalaSpace.listdir still use an "as List<Spacenode>" cast on the result. That cast is redundant noise, and it could hide a mismatch by quietly yielding null. The call sites should take the listing result directly.

Both getAllFiles and the method that fills secondNodes call KabalaSpace.listdir(dirpath, true, true, true) and then apply "as List<Spacenode>". The same pattern appears in getAllFiles in another UI file. Assigning the bare result to a List<Spacenode> variable only compiles if listdir's declared return type is already List<Spacenode> or something assignable to it. I'm probably relying on that signature now, so it is worth confirming. With that return type, "as" adds nothing. Worse, if the type ever drifted, "as" would turn the mismatch into a silent null instead of a compile error.

The null and Count checks in getAllFiles stay, because listdir may still return null or an empty list. The try/catch around the secondNodes call also stays. The same edit goes into the other file's getAllFiles so the call sites are consistent. Behavior should not change. A test should check that listing a populated directory still yields its nodes, and that an empty or failing path is still handled without throwing.